When the mail server's authentication is configured as OAuth, the email sends for the device list export (both the scheduled run and the test send) and for the connection-error device report still go out over plain SMTP. These should send through the signed-in OAuth account instead. If that account is not signed in or its token has expired, the send should fail with a clear reason rather than being attempted.

Today EmailUtil.DoSend always builds an SMTP send from smtpConfig. It picks the encoding from the DeviceStatusLanguage and attaches fileName and fileContent. The device list export and connection-error callers reach it with no knowledge of OAuth. I want a single overload of DoSend to make the OAuth-or-SMTP decision, so each caller does not repeat it. The overload takes a useOAuth flag and an OAuthUtil. When the flag is false it forwards to the existing overload unchanged. When it is true it calls OAuthCapability.DoSend with OAuthData.AccessToken and blocks on the task. That mirrors the synchronous signature the callers already use. The result is mapped into the same Tuple<SmtpWrapperResult, string> shape, so callers that check Item1 == Success keep working. The second value returned by the OAuth send is ignored, and the message is empty.

Edge cases to handle: a null oauthUtil, a missing capability or data, data that is not valid, and an expired token. All of these return ErrorFailure with "OAuth account is not signed in" instead of throwing. The callers need threading too. DeviceListExportControl, the test send, SendEmail and the business-layer DoDeviceListExport take optional useOAuth and oauthUtil. ConnectionErrorDeviceControl and its SendEmail take an oauthUtil. Whatever sets useOAuth from the server's authentication setting still needs checking elsewhere. Tests should cover three things. First, the SMTP path when useOAuth is false. Second, ErrorFailure for each not-signed-in condition. Third, success or failure mapping from the OAuth send.